After an invalid email is entered on the signup overlay, the email field's red warning tint never clears: reopening the field to retype or resetting the overlay leaves it red. The field should go back to normal when the user edits it again or the overlay resets.

Right now the reset path and OpenKeyboard both set signupEMail.color back to white, which is the email text. The comment on the new behaviour is that an invalid email tints the button's background red, not its text. That means resetting the text does nothing visible, and the red stays. OpenKeyboard also decides whether the tapped item is the email field by checking whether uiItem.name contains "TM_email". That probably does not match the buttonEMail item reliably. I will reset the tk2dSlicedSprite under buttonEMail in both places. In OpenKeyboard I will compare uiItem with buttonEMail directly rather than by name, since the reference is already held and a rename will not break it.

GetComponentInChildren returns the first sliced sprite it finds. I still need to check that the code which tints it red targets that same sprite, and that the button has one at all, or this throws. A test should check three things: an invalid email turns the background red, tapping the email field clears it, and the reset clears it too.